Several test classes each hook AudioSource.started themselves to record which clips play. Some unhook it by hand and some never do. The shared scene-starting helper should record the clips itself, both all clips and those from the player's own sources, and reset the records on every fresh start. Tests then just read the results.

Today each test that cares about sound wires its own listener onto AudioSource.started. SkatingTests and RewindTests filter on source.gameObject == RM.PO, PropsTests counts "birds", and LevelTests keeps a static list fed by a handler its static constructor adds and never removes. Most of the local handlers are detached by hand afterward. In the RewindTests cases the detach is not in a finally, so a failure partway through probably leaves the handler attached. The same few lines are also repeated everywhere. I will put two lists on Play, Heard and PlayerHeard, filled by a single handler that Play's static constructor registers once. Fresh clears both so every scene start begins empty.

Because the handler is never detached, tests can't rely on scoping. Where a test wants only what happens after a certain point, like PlayerSounds or the stride checks, it clears the list itself. Callers that return the list should copy it, because later runs keep changing it. Tests should still pin down that the player-only list leaves out ambient clips like birds, and that each start begins with empty lists.